The weight-keyed, quantity-keyed, tare-code-keyed, weight-from-scale, quantity-required, merged-quantity and coupon-enlarged-quantity properties on the item entry extension record all test bits of field 7 against the item record's indicator-4 flag definitions. Field 7 is the extension's own indicator field, so these flags belong to a different bit layout, and the properties can report the wrong answer. Each of these properties should test its bit against the extension record's own indicator definitions. That way keyed and scale information read from TLOG extension strings is correct for downstream reporting.

Each of the seven boolean properties here works the same way. It returns false if `_substrings` is null. Otherwise it decodes `_substrings[7]` with `TlogHelpers.DecodePackedDecimal2`, parses the result as a `UInt16`, ANDs it with one member of `ItemIndicat4Enum`, and returns true when the result is greater than zero. The comment says all keyed and scale flags come from field 7 and test one bit each. That is the extension record's indicat1 field. Yet the masks come from the enum that describes the item record's indicat4. Whatever bit values `ItemIndicat4Enum` assigns to members like `WeightKeyed` or `CouponEnlargedQuantity` describe another field, so any overlap with the right bits is accidental.

The fix is to take the masks from an enum tied to this record, `ItemEntryExtensionIndicat1Enum`, and point each property at the matching member. I could instead renumber the values inside `ItemIndicat4Enum`. That would break the item record code that really does read indicat4. Hard-coding literals in each property would hide what the bits mean. A separate enum keeps the two layouts apart and documents the extension field. The merged-quantity member gets the shorter name `QuantityThroughMergeConsecutiveIdenticalEntries` in the new enum. I still need to look at the other properties in this class to see whether any of them read field 7 with the old enum too.

The parsing stays as it is: the packed-decimal decode, `UInt16.Parse`, and the greater-than-zero test. So behaviour for a null `_substrings` is still false. A malformed field 7 will still throw from `Parse`. The bit values in the new enum have to match the documented indicat1 layout exactly. `WeightKeyed` and `WeightFromScale` must not collide, and none of the seven flags may share a bit. The new enum has to exist before this compiles, and it should probably live beside the other indicator enums. If nothing else uses `ItemIndicat4Enum`'s keyed/scale members afterward, I'll check whether they were ever correct for indicat4 rather than remove them blindly.

Tests should build extension records whose field 7 sets exactly one indicator bit at a time. Each should assert that only the matching property returns true and the other six return false. It also helps to include a value where several bits are set, a value of zero, and a null `_substrings`, which should give false for every property.